The file log sink misbehaves in several ways. A "maxSize" set in configuration never turns on size rotation. The first write truncates the log even when RotateOnStartup is off, so a restart wipes the previous run's output. Daily rotation only compares the day of the month, so it misses the same day number in a later month. The size check can read a stale length. Appending with no existing file produces a "-1" index in the name. Paths use a hard-coded backslash, which breaks under Mono. Logs should survive restarts and rotate as configured on any platform.

In Configure, the "maxSize" child is parsed into MaxLogFileSize as kilobytes, but nothing turns size limiting on. The doc comment even says only the five-argument constructor or LimitLogFileSize enable it. Publish gates the size check on _bRotateOnSize, so a configured limit is silently ignored. The fix is to set LimitLogFileSize to true right after MaxLogFileSize is assigned. That setter is probably what drives _bRotateOnSize; I should confirm it does. Then I update the constructor's doc comment to list Configure as a third way to enable rotation.

The lazy open in Publish calls OpenLogFile(false). The existing comment admits this advances the "%u" index and truncates the target regardless of RotateOnStartup. That contradicts the option: a sink that should append after a restart loses the earlier run on its first record. Passing !_bRotateOnStartup makes the first write open the file the way the constructor does. That exposes a second bug in the append path. When no matching file exists, maxID stays -1 and "%u" is replaced with "-1". I clamp with Math.Max(maxID, 0) so the first index is 0. I considered starting maxID at 0, but I leave it alone because the rotation path depends on its -1 sentinel when it computes (maxID+1) modulo _nMaxLogFiles.

Daily rotation compares CreationTime.Day with DateTime.Now.Day, so the 5th of one month and the 5th of the next look the same. Comparing .Date fixes that. Both sides are local time, so the comparison stays consistent. The size check reads _currentFile.Length, which FileInfo caches when the object is created. Calling Refresh before the comparison makes it see what the writer has added. That costs a file stat per record, which is acceptable for a file sink. If the writer buffers, the length may still trail slightly. I should check whether the writer flushes on each line.

The separator is hard-coded as a backslash. Under Mono that produces a file whose name contains a backslash, and later FileInfo lookups miss it. Path.DirectorySeparatorChar fixes this. I keep the comment about falling back to "." from an unreadable directory, since that behaviour does not change. I am not switching to Path.Combine here because the string is built incrementally and _strFilePath may be null.

Tests should pin these down. Configuring "maxSize" with no other setting must produce rotation once enough is written. A second run against the same folder without RotateOnStartup must still contain the first run's line. To simulate the end of a process, the first handler can run on its own thread and then be collected. The "%u" name must resolve to index 0 when no file exists. The sink must also create its file in the expected folder on non-Windows runtimes. Daily rotation across months is harder to exercise without a clock seam, so it may stay untested for now.